When a reply arrives together with extra bytes, or two replies arrive back to back, the serial receive handlers lose or misalign data. Frames after the first one can be dropped or mis-parsed, so readings shown to the user go wrong. Each 10-byte reply should be parsed intact, with nothing lost between replies.

Right now the handler asks the port for all of `BytesToRead` and writes it into `buf_rx` starting at `rx_cnt`. It then adds `num_temp` to the counter, whatever `Read` actually returned. If more than 10 bytes are waiting, everything past the frame is pulled out of the port and thrown away when `rx_cnt` resets to 0. A large burst could also ask for more bytes than fit in `buf_rx` past `rx_cnt`, so `Read` throws and lands in the catch that shows the crash message. Adding the requested count instead of the returned count can also push the counter ahead of the bytes really stored.

I will cap each read at `10 - rx_cnt` and add `Read`'s return value to `rx_cnt`. Any surplus then stays in the port. Once a frame completes and `BytesToRead` is still above 0, I queue `process_comm_receive` again through `Dispatcher.BeginInvoke` with the existing `delegate1`. That handles one frame per pass and does not need a loop. `rx_cnt` stays below 10 before each read, so the count is never negative. Every window has a copy of this handler, so each one gets the same edit. A test should feed 15 bytes in one event and check that the first frame is parsed and the leftover 5 bytes join the next 5 to make a correct second frame. It should also cover a frame split into 3 and 7 bytes.